The steering wheel script is cluttered with noise that makes it harder to read and maintain than it should be. It casts values explicitly where the compiler would widen them anyway, and it copies a field into a local only to compare it. The same kind of clutter appears in the other GUI, gear and AI scripts. I want this code tidied so it reads plainly. The wheel's anchoring, touch-angle maths, quadrant tracking and sensitivity loading must behave exactly as they do now, because players should notice no difference in steering.

Today the wheel's alignment method copies `ScreenpointToAlign` into a local `screenpointToAlign` and runs its chain of comparisons against that copy to pick an anchor: top-left, middles, corners and so on. The touch code and `getAngle` pass their float offsets to `getQuadrant` and `hypot` with explicit `(double)` casts. `updateSteeringSensitivity` wraps `PlayerPrefs.GetInt("steeringSensitivity", 100)` in a `(float)` cast before storing it. None of these casts or copies change any value. They only add visual weight, and with all that noise around the angle formulas it is hard to see what they actually compute.

There is no bug to fix here, only redundant syntax. A float passed where a double is expected is widened implicitly, and that widening is exact, so `getQuadrant` and `hypot` receive exactly the same numbers without the casts. Likewise, an int assigned to a float field converts implicitly. Nothing between the copy and the comparisons changes `ScreenpointToAlign`, so reading the field directly in each branch gives the same anchor. All of this runs on Unity's single update thread.

I am keeping the `(float)` around the `yPos / hypot(...)` argument to `Mathf.Asin`. `hypot` probably returns a double, so that quotient is a double, and narrowing it really does need the explicit cast. Removing that cast would break compilation rather than simplify anything. The same care applies to the touch handler's `Screen.height - touchPos.y - pivot.y`. That is int minus float, so it is already a float before it is widened for `getQuadrant`, exactly as it was with the cast. I am not rewriting the if/else chain as a switch or a lookup, and I am not replacing `3.1415927f` with a library constant. Either would be a separate decision, and could shift float results or readability in ways I do not want mixed into a pure tidy-up.

Edge cases come down to numeric identity. Quadrant boundaries, where xPos or yPos is exactly zero, see the same values, because float-to-double widening preserves them. `getAngle` still falls back to returning 0 when `getQuadrant` returns anything other than 1 to 4. The default sensitivity of 100 still lands in the float field as 100.

The same cleanup should go through the files that touch the wheel and its settings. `InGameGUI` loads `steeringSensitivity` with the same needless cast, declares its slider `Rect` before assigning it, and keeps a throwaway `Camera cam`. `Gear` casts `realWidth` and `realHeight` to int before calling `resizeGUIItem`, and casts the result of `FindObjectOfType` to `GameManager` just to null-check it. Dropping the int casts is not automatically neutral. If `resizeGUIItem` takes floats, the truncation goes away and the sizes could change slightly, so that call needs a check before I call it behaviour-preserving. `LevelMenu` has a `+0`, and `VehicleSelect` has float casts on `Screen` dimensions plus an empty constructor. `CarAI` splits its declarations from their assignments and parenthesises a constant. `GameManager` and `CarAI` are declared `partial`. That modifier only matters if another part of either class exists, so I should confirm there is none before dropping it.

A test should pin the observable maths. For a fixed pivot, it should feed sample touch points from each quadrant through `getAngle` and the touch handler, and assert that the angle and the `quadrantTouched` entries match the current results. It should check the anchor for each `AlignmentScreenpoint` value, and confirm `updateSteeringSensitivity` yields 100 with no stored preference and the stored integer otherwise.